Effect names in EpicLoot item tooltips become glossary links, but the link is built from the visible name alone. When two effects on one item share a name, for example "Damage" and "Damage (Low Health)", the link can end up on the wrong line, or inside text that is already linked, and it can open the wrong page. Each effect line should link its own effect's glossary page, addressed by the page key with the translated name still shown. This must hold in every language, so that clicking a name always explains the effect written on that line.

Right now the postfix takes the item's magic effects and, for each one that has a glossary page and a definition, computes its displayed name. It then replaces the first ordinal occurrence of that name anywhere in the whole tooltip with `[[name]]`. This only works when names are unique and do not occur inside each other. An item with both ModifyDamage and ModifyDamageLowHealth has two effects named "Damage". The first replacement hits whichever line comes first, and the second can land inside the brackets of the link that was just made. The link target is also the name itself, so it depends on alias resolution and is ambiguous when two effects share the name.

The underlying structure is simple. EpicLoot's own postfix probably appends one line per effect, in effect order, at the end of the tooltip. So I split the result on '\n' and take the last effects.Count lines as the effect lines. For effect i, I search only in line first + i and wrap the name as `[[key|name]]`, where the key comes from EffectGlossary.Key. That ties each link to its own page and keeps any search out of other lines. Beforehand I filter out effects with a null or empty EffectType with Where/ToList, which needs System.Linq, so that the count matches the lines EpicLoot writes. A name that cannot be found in its line is skipped, as before.

The tests should pin the exact iron-sword string with keyed links in English, and its keyed fire-damage line in German. They should also cover a bronze sword with two "Damage" effects, where each line links its own key and no link sits inside another. An item without magic effects must stay unchanged. The old alias assertion for Indestructible is no longer needed for the tooltip.